The common class library has no shared types for a cable's origin, its media type, or the direction to walk through a circuit ID's characters. Callers need these as named values that match the existing origin and media-type numbering, so they stop passing bare integers.

The class that ends just after the instrument-key lookup, which returns "" rather than null when no model matches, has no enums for cable origin, cable media type, or circuit-ID walking direction. Code elsewhere probably uses raw integers or reaches for OriginTypeEnum and CableMediaTypeValueEnum directly. I want nested enums in the common library whose numeric values line up with those two: origin runs from none = 0 through user-supplied = 4, and media type starts at none = -1 with twisted pair at 0. That way values can be cast back and forth with no translation table. I also want a two-value left/right direction for moving along a circuit ID.

Mapping by value instead of wrapping the original types keeps callers off that dependency. The risky edge is media type's -1 "none", which differs from origin's 0. Callers that use these will be updated separately. A test should check that each value matches its counterpart in the source enum numerically.